The settings comparison between two files logs its progress using severity levels that do not match the logger the project now uses. The banners, per-setting lines and totals should be plain, normal-level entries. A partial match, where a setting is found in the other file but differs in type, name, data length, display rule or title, should be logged as an error so it stands out in the coloured output. Separately, the tests need to call the routine that copies a setting value into another setting, because it is currently private to the class and cannot be reached.

The comparison routine builds a fresh Logger with coloured output turned on. It walks file A's settings against file B, then file B's against file A, and prints a summary. Every banner, "Searching for setting", "MATCH FOUND", the detail lines under a partial match and the closing counts go out as eLogSeverity.Info. The "PARTIAL MATCH" heading alone goes out as eLogSeverity.Critical. At the end the routine takes the log text through GetLogOutput into _log.

These are not the levels I want. The logger's severity enum probably offers Normal and Error instead of Info and Critical, and those are the names I mean to use. I could keep the old names by adding aliases to the enum. That would leave two names for the same level and blur which one callers should pick. So I am mapping each call site instead. Routine output becomes Normal. The partial-match heading becomes Error, because that is the line a user has to act on and it should stay coloured apart from the rest. I am leaving the detail lines under it, Type, Name, DataLength, DisplayRule and Title, at Normal, so only the heading line is coloured as an error.

The mapping is mechanical, but I do not want to change the log's shape. The format strings and their arguments stay exactly as they are. That includes the empty entry after the file A summary and the "\r\n" entry before the match count. Only the severity argument moves. The match logic is untouched. A full or partial match from FindMatchingSetting is still added to _matches with its match-type flags, and the non-match counts still come from _nonMatchesFileA and _nonMatchesFileB. I also need to check the file B to file A loop, which I am not editing here. If it logs through the same logger with the old level names, it has to be updated the same way, or the file will not build.

The second part is ApplyNewSettingValue. Its summary says it applies a setting value only if the types match. It takes a StringBuilder for log text, a group number, the target setting and the setting to copy from, and it returns a bool. It is private static today, so a test can only reach it through whatever public path calls it. I am making it internal rather than public. The test project is meant to reach it, but it is not something outside callers should depend on. For that to work, the assembly probably needs an InternalsVisibleTo entry for the test assembly. I still need to check whether that entry exists.

Tests should cover both parts. For the comparison, load the sample template twice, or load it next to a copy with one setting changed. Then check that the log reports a match for identical settings and a partial match where a field differs, and that the match count in _matches covers partial matches too. For the value copy, one test should show that a value crosses into the target for the given group when the two settings share a type. Another should show that it is refused when the types differ: the returned bool reports failure, the target keeps its old value, and something is written to the log text.

Both parts are small, but they support the new tests around CSettingsFile and SettingMatch. The comparison output is what those tests read, so it has to log with the levels the logger expects.